The animated "Loading..." dots keep running after the loading screen's GameObject is destroyed. The looping tween then tries to write to a label that no longer exists, which can throw errors and leak the tween. The animation should stop once its owning object goes away.

The loading text animation is a DOTween sequence with SetLoops(-1), SetAutoKill(true) and SetUpdate(true), so it loops forever and ignores timescale. Its callbacks set loadingLabel.text to loadingText plus one, two or three dots. Nothing ties the sequence to the lifetime of this component, and auto-kill never fires on an infinite loop. So when the loading screen's GameObject is destroyed, the sequence keeps running and its callbacks touch a destroyed label, which probably logs missing-reference errors. The tween also stays allocated.

I could store the sequence in a field and kill it in OnDestroy. But SetLink(gameObject) does the same job in one call on the existing chain. The default link behaviour kills the tween on destroy, which is all I need here, so I use SetLink rather than tracking the handle myself. SetRecyclable(true) stays. A test should destroy the loading object while the animation runs, then check that no further label updates or errors occur and that the tween is no longer active.